The "Entries Displayed Per Page" box on the Mega Search form does nothing today. It does not show the current page size, and typing a number into it does not change how search results are paged. It should show the page size in use when the form opens. A value typed there should page the next search and be saved, so that User Information shows the same page size.

The form has a Paging text box, but nothing connects it to glPageSize. Searching pages by glPageSize, and the value is persisted through the registry under "PageSize". The User Information parameter form probably reads that same value into txtPageSize. So the box is only decoration. I want the form's Load to fill Paging from glPageSize, and Paging.TextChanged to write the value back to glPageSize and call SaveToReg("PageSize", …). That keeps one source of truth instead of adding a separate Mega Search setting. I use CInt(Val(...)) so that a non-numeric or empty entry does not throw. It gives 0 instead, and whether the paging code copes with 0 still needs a look.

Setting the text in Load fires TextChanged. That only saves the same value again, so it is harmless. The test should type "2" and then "1", search "agricultural", and check that "Page 1 of 2" appears only for 1. It should then open User Information and expect "1" in txtPageSize. The test class must save and restore the registry value so the test does not leak the setting.